Under Mono the IRA application can crash during startup. The splash screen runs on a thread of its own, and text drawn from two threads at once can bring the program down. The splash is also stopped by aborting its thread. Separately, several labels in the main window (the explorer title and the probe, hole and status captions) come out invisible or wrong under Mono. The splash should still appear at startup and should still get out of the way before any workspace or probe-library selection dialog opens. Startup must be stable and all captions readable.

At startup the program builds a thread around Splash.CreateSplash, starts it, and loads the configuration on the main thread. Wherever a workspace or probe-library dialog might appear, the code first calls Abort on that thread so the splash does not cover the dialog. The same happens in Form1_Load once the main form is up. In this form that covers the two branches of CreateProjectExplorer for a missing config and a missing prbLib, plus Form1_Load. So two threads are drawing text at the same time during startup. Under Mono that can crash, and killing a UI thread with Abort is fragile on top of that.

The cleaner fix is to keep the splash on the calling thread. It gets shown without blocking, refreshed once so it paints, and closed explicitly. The alternative the code suggests is to keep the thread and marshal the close onto it. That still leaves two GUI threads drawing, which is the actual cause, so I drop it. The Program side stops starting the thread and calls a non-blocking show instead. Every Abort becomes a close call. The close guards against a null or already disposed splash, so calling it from several places, including Form1_Load after a dialog branch has already closed it, does no harm. I keep the existing null check on Program.Instance.SplashThread. The thread object is still constructed, so the check simply passes. Removing that field is a separate cleanup I'll look at later.

One trade-off: before Application.Run there is no message loop, so the splash paints once and probably won't repaint or animate its progress while configurations load. Whether StopProgress and the progress bar still behave sensibly without their own thread needs a look. A static splash is acceptable in exchange for not crashing.

The label colours are a separate Mono issue in the same form. Color.FromArgb(103375) takes a packed ARGB integer, and since the value is below 2^24 the alpha byte is zero, making the colour fully transparent. Windows evidently draws label text ignoring alpha, which is why this went unnoticed. Mono honours it, so the text disappears. Wrapping it as FromArgb(255, FromArgb(103375)) keeps the same RGB but makes it opaque. That applies to lblExpTitle, lblPrb, lblHole and lblStatus. I also update the doc comment and the Form1_Load comment so they say "closed" rather than "stopped". Elsewhere I'm tidying a dialog's directory extraction to use Path.GetDirectoryName, because a hand-rolled search for a backslash breaks on Mono's forward-slash paths.

To verify, I need to run startup under Mono and on Windows in three cases: a valid workspace, no workspace, and a workspace without a probe library. The splash should appear and close before each selection dialog so nothing hides the dialog. It should be gone once the form loads, with no crash or exception from closing it twice. The four captions should render visibly in the intended colour.